Add a menu option that prints only the Termo de Quitação / Homologação for each selected dismissed employee, without the full TRCT. Each termo should start on its own page, and the printout should not open with a blank page.

The routine that writes the termo always opens with a line holding "SMV = PULAR_PAGINA_CABECALHO". That made sense when the termo was only ever appended after a TRCT in Imprimir_Rescisoes. There, though, the break between documents is the Space(120) & Marca_Nova_Pagina line, so this directive is inconsistent with that page-break convention. Once the termo can be printed on its own, the first employee would begin with a page skip while mLinhas is still empty.

So I will emit the same Marca_Nova_Pagina marker Imprimir_Rescisoes uses, and only when ELmLinhas > 0. A termo following a TRCT, or a previous termo, still starts on a new page, while the very first document gets no leading break. Print_LineRetTXT_TRTQ runs before the loop, and I still need to check whether it fills mLinhas, because that would force an initial break. The test should print ANA's homologação through the new menu and find the title, her name, the motive and the amounts.